When a download fails partway, for example because a Progress handler throws, the error reaches OnDone, but the HTTP connection to the server stays open. Failed or finished requests should close their response so that connections are not leaked, which matters for long-running clients.

In the synchronous download path I call request.Request.GetResponse() and GetResponseStream(), then read chunks into a buffer and raise Progress. Nothing ever disposes the WebResponse or its stream. When an exception escapes the read loop, such as an IOException thrown from a Progress handler, the catch hands it to the error callback, but the response is never released. The connection then probably stays established until the GC finalizes it. The two threaded paths that copy the stream into a MemoryStream leak the response the same way.

I'm going with using declarations on the response, and in the sync path also on the stream, rather than adding explicit Close calls in every catch and finally. That way disposal happens on success and on every exception path alike. The buffered copies are already detached from the response, so disposing it after CopyTo is fine. A test should have the Progress handler throw mid-download, check that OnDone receives the IOException, and then poll the active TCP connections to confirm that none to the server port stays established.